In the help panel, dragging the list of help entries with a finger never brings every entry into view. When the list is scrolled down, the loader stops one entry early, so the last help entry can never be read. The list should scroll by touch so that every localized help entry appears in the window, including the last one. A test should check this by dragging a finger across the list.

The current test opens Settings, taps Help, and checks that five HelpContent rows exist and that the first entry's header and body are right. It never scrolls. In HelpContentLoader, advancing the pointer clamps it when `contentPointer >= allContent.Count - MAX_ROWS` and sets it to `allContent.Count - MAX_ROWS - 1`. The comment there admits that the last entry is never shown. The recycled row is then filled from `contentPointer + MAX_ROWS`, which is off by one relative to that clamp. I am changing the bound to `>` with a clamp to `Count - MAX_ROWS`, and filling from `contentPointer + MAX_ROWS - 1`. That way the final entry lands in the moved row.

The test needs a real drag to exercise this, so the test fixture has to make the rows draggable. Each entry gets the UI layer, a 600 by 100 widget, a matching BoxCollider and a UIDragScrollView. The scroll view becomes vertical with a soft-clipped 600 by 300 window. The table is a sorted single column anchored at the window's top. The tab and close buttons move away from the list so the drag doesn't hit them.

In the test I start with `Player.Home(boot)` so the state is the same every run. I convert the centre of the panel's `finalClipRegion` to screen space and queue a 21-point touch that goes up 20 points per step, 400 in total. I step 60 frames and collect the header of every row where `list.IsVisible(row.widget)` is true. Finally I assert that this set covers every `helpContent.N.header` for which `Localization.Exists` holds, taken in order until the first missing key. The last entry is the one the test mainly needs to pin.